Two of the generated table-definition SQL batches end their last column declaration, `[nationalityIndex] int`, without a terminating semicolon. When several of these statements are built and run together as one batch, the boundaries between them are ambiguous. Each generated statement should be properly terminated so the batch executes reliably.

In two places the code formats a SQL string with a `{0}`-style index `i`, and the text ends with the column list `[contributionIndex] int, [professionIndex] int, [placeOfContractionIndex] int, [nationalityIndex] int`. The result goes to `Brividor.VelriTra.Sql.Helpers.ExecuteBatchQuery(query, false)`. The generation probably sits inside a loop over `i` that builds up `query`. Without a terminator, one statement runs into the next, so a batch with more than one statement probably fails to parse or misbehaves.

The smallest fix is to end the format string with `;` right after `int`, in both places, so every generated piece terminates itself. I could add separators where the pieces are joined instead, but that separator logic isn't in view. A terminator inside each piece works no matter how the pieces are joined. I still need to check whether anything else in the template already closes the statement, for example a `)`, and that the semicolon lands after it. I also need to check that the text before these lines doesn't already add a `;` per iteration. A test should build the query for several `i` values, check that each statement ends in a semicolon, and run the batch without error.